The picture viewer form's code is hard to follow because its names do not match what they are. The form is called frmPictureViewer, but its event handlers are still named after a "PictureDisplay" form. The image's width-to-height ratio sits in a field with a cryptic short name. The method that reads the mouse position is named as if it returned a PointF, though it returns a Point. The drag helper has a bare "2" suffix. I want these renamed to say what they mean, with no change in how the viewer behaves.

The form's designer code sets its Name and Text to "frmPictureViewer", yet every form-level handler is prefixed frmPictureDisplay_. That covers Load, FormClosing, ResizeEnd, RegionChanged, SizeChanged and Resize. Anyone searching for the viewer's handlers by the form name finds nothing, and the mismatch suggests the handlers belong to a different form. Several helpers have the same problem. The field rat holds the image's width over height, which imgLargen uses to keep zoom proportional. getPointF is declared to return System.Drawing.Point, and its doc comment says it gets the mouse coordinates. dragPic2 is the overload-style helper that dragPic calls with that point.

This is a naming-only change, so I rename in place and touch no logic. The handlers become frmPictureViewer_* to match the form's Name. rat becomes aspectRatio. getPointF becomes getCursorInPicture, and dragPic2 becomes dragPicAt, which reads naturally as "drag the picture at this point". One alternative would be to delete the empty handlers: Load, SizeChanged and RegionChanged do nothing. I leave them, because removing them also means removing their wiring and goes beyond a rename. The Chinese comment on aspectRatio already says it is the stretch ratio used in mouse-wheel scrolling, so it stays.

The event wiring lives in InitializeComponent in this same file. Each += line there that points at a frmPictureDisplay_ method has to be updated with the rename, or the build breaks. That means all six handlers: FormClosing, Load, ResizeEnd, RegionChanged, SizeChanged and Resize. dragPic's call into the drag helper and the cursor helper has to be updated too. So do the places where rat is used: the assignment inside the try block in dragPicAt, and the division h = w / aspectRatio in imgLargen. All of these members are private, so nothing outside the class should reference them. A quick project-wide search for the old names is still worth doing. A .resx or other designer file could carry a handler name, and that still needs a look.

Comments that mention rat by name need the same update. The mouse-wheel path explains that dragPic must run before imgLargen because the ratio starts at 0 and would cause a divide by zero for h. The assignment's comment explains that a missing image leaves the old ratio in place because the exception is swallowed. Both now refer to aspectRatio, and the behaviour they describe is unchanged. The field still starts at 0. The catch still swallows the error. The call order in the wheel handler stays dragPic then imgLargen(e.Delta).

The edge cases I care about are the ones a careless rename could break. The FormClosing logic must still only hide the form and cancel while it is visible, and let the close through when the form is hidden or on ApplicationExitCall, WindowsShutDown or TaskManagerClosing. ResizeEnd must still call InitImage and refit. Resize must still queue its deferred centering. Because only identifiers and their references change, the bodies carry over unchanged.

A test should confirm that the behaviour is identical after the rename. Wheel zoom should keep the picture's width-to-height ratio, with the width floor of 25 still in force. The point under the cursor should stay put while zooming. Closing a visible viewer should hide it and leave the Instance reusable. Ending a resize should refit the image. A clean build is the first check, since a missed reference in InitializeComponent fails to compile rather than failing quietly.